The face-lock test expects the face photo link sent to the lock and stored in MachineEmp to use port 8080. The test environment now serves these resources on port 18080. The test should expect the 18080 link so it checks the link devices can actually fetch.

The lock test sends an employee to a face lock. It then checks four things: the deptId, userFlag and keyInfo fields in the lock's request, and the face_template column of the MachineEmp row, which is read together with IC and isstate as "1|1|link". Both still expect the photo link T15.jpg under Resources on port 8080. Other tests in the suite already talk to the local stub and site on 18080, for example the WO test that downloads its held calls from there. So the 8080 expectation probably no longer matches how the face link is built. The cause is most likely a configured base address for the resources link, which I still need to confirm.

I only change the port in both expectations. I keep the rest of the link and the "1|1|" prefix, because the lock still carries the same photo and state. The test should still insist on the full link text rather than a loose partial match. That way a wrong host or port shows up again.